The DOM price-level list still filters on the old level kinds, Conditional and Support, so local Signal and server-side ServerAlert levels are not listed under the right rule. Also, when turning a level's push on is blocked by a push limit, the user cannot see which limit blocked it. The list should show these levels, and it should select the blocked level and show the limit on its limit button.

Today the candidate filter in the levels list always accepts Simple levels. It accepts Conditional or Support levels only while they are not activated or are repeatable. The level view model now toggles between PriceLevelType.Signal and PriceLevelType.ServerAlert, so the filter has to test those two kinds under the same rule. I keep the rule and rename the kinds in both the check and the comment. A test should pin it: an activated, non-repeatable Signal is left out, and a repeatable one is kept.

For the limit, PriceLevelViewModel gains EnsurePushLimitAsync, which returns the limit reported by PushLimitReached or null, and a PushLimit property that raises change notifications. The list view model owns SelectedLevel, so I add a small internal method there that selects the level and stores the limit on it. Passing null clears any earlier limit. The caller that awaits EnsurePushLimitAsync and then calls this method still needs wiring. A test should check that both SelectedLevel and PushLimit are set.